The update checker has the running version "0.1.19" hardcoded in three places: the check that decides whether a fetched manifest is newer, the re-check before downloading, and the User-Agent sent with update requests. The main window title repeats the same literal. After any release bump these copies go stale, so the app would offer or refuse updates against the wrong version and report the wrong version to the server. Every place should read the running version from one source, so it stays correct after each bump.

Right now the getter that exposes the latest manifest returns it only when IsNewer(latest.version, "0.1.19") holds. The download path checks the same literal before it creates AppInfo.UpdatesDirectory and throws InvalidOperationException if the version is not newer. NewClient builds the User-Agent as "WO-Dowcipy/0.1.19 (https://vendor.example/)". None of these follow a version bump. If the literal stays behind, an installed newer build would still be offered an older release, or the wrong version would be named to the server.

This code already uses AppInfo for UpdatesDirectory and UpdateStateFile, so AppInfo is the natural single source. I use AppInfo.Version in all three spots and in MainForm's title. I still need to confirm how AppInfo.Version is defined. If it is a const it gets baked into each call site at compile time, which is fine inside one assembly. It must also use the same dotted format IsNewer parses, or comparisons will quietly go wrong. I also want to check that the User-Agent concatenation gives exactly the same string as before. While I'm in here, JokeBuffer's offline cache target gets the same single-source treatment.

Tests should pin three things. A manifest whose version equals AppInfo.Version yields null from the getter, and a strictly greater one is returned. The download path throws for an equal or older version. The User-Agent embeds AppInfo.Version. Finally, a grep for the old literal across the project should come up empty.